The web client's mail commands do nothing useful. Checking for new mail, deleting messages, listing folders and listing a folder's messages all fail with "not implemented" errors, so the webmail UI cannot show the inbox, the folder tree or a message list, and cannot delete anything. These need to work: the new-mail check should report the Inbox unread count and whether it grew, delete should report each message's result and the mailbox usage, the folder list should serve both mail folders and My Files, and the message list should page, sort, filter and search.

Right now `CheckNewMail`, `DeleteMessage`, `Folders_List`, `ListMessages` and `WriteMessageEntry` each throw `NotImplementedException`. The client's main mail views depend on them, so nothing past login works. The stores already expose what I need: `MailFolders.GetUnreadCount`, `MailMessage.DeleteMessage`, `MailMessages.ListMessages` returning a `DataView`, and the `WebPrep_*` formatting helpers. My job is mostly to build the XML replies around those, in the same `BaseElement.Header` … `</BASEELEMENT>` form the other commands use.

For the new-mail check, I read the Inbox unread count and compare it with the count remembered in the session under "LastUnreadCount". Then I store the new count. NEW_MAIL is 1 only when the count grew. On the first check in a session the stored value is probably empty, so `Val` gives 0 and any unread mail reports as new. That seems acceptable. A count that drops, because mail was read or deleted, simply resets the baseline.

For delete, ID arrives as a comma-separated list, so I skip empty pieces. I pass each ID through `SecurePath` before giving it to the message object. Whether a message goes to Deleted Items comes from the mailbox's option. I write one MESSAGE element per ID with its own result, and RETURNVALUE is 1 when the summed results are positive. I finish with the folder and `GetMailboxUsage(True)` so the client can refresh its quota display.

For the folder tree, I walk the physical directories recursively rather than ask a folder API. The same walk then serves both the mail store root and the FILEROOT tree for My Files. That is why the second parameter of `Folders_List` is really a files-versus-mail switch, and I rename it `bFiles`. Every caller that currently passes it as an unread-counts flag still needs a look. The walk sorts sibling names case-insensitively, builds backslash-relative paths, decodes names with `RFC3501_DecodeMailbox`, and adds UNREAD only for mail folders. A missing root just yields an empty list. I also rename `SetSortFields`' second parameter to `sFolder`, which matches what its callers actually pass.

For the message list, the view comes back already filtered by Filter and SearchCriteria. When `IndexResult` is 0 I answer error 7 with the not-found token instead of an empty list. Sorting needs care. I accept the requested field only if the table has that column, otherwise I fall back to "Received". The order is "Asc" only on a case-insensitive match, and "Desc" otherwise. I don't pass the raw request straight into `DataView.Sort`. Items per page come from IPP, then the mailbox's WebMail-MessagesPerPage option, then 20. Page is clamped to at least 1. A page past the end gives a last index below the first, so the loop writes no elements while TOTAL_ITEMS stays correct. With SELECT-ALL mode and `bSelectAll` set, I list every ID in the filtered view, not just the current page. `WriteMessageEntry` writes one ELEMENT per row with subject, sender, recipients, date value, culture date, size, and the Read, FlagStatus, Attachment and Importance flags. In another file `GetMessage` is being filled in the same style, and it uses `DisplayAttachments` in place of the removed `WriteAttachments` stub.

Tests should pin down the following:
- NEW_MAIL is 1 when the count rises, 0 when it stays the same or falls, and the session value is updated each time.
- Delete writes one MESSAGE element per non-empty ID, and RETURNVALUE follows the sum of the results.
- An unknown sort field becomes Received, and a missing order becomes Desc.
- Page and IPP bounds work, including a page beyond the end.
- SELECT-ALL lists the IDs of the whole view.
- The folder tree comes out in depth-first, case-insensitive order, with UNREAD absent for files.